Clean up the event frame search code, where results are stored in temporary variables only to be returned on the next line. One of them is called `connectorParentTreeNames`, though it holds event frames and not tree names. The cleanup should make the code easier to read without changing which event frames are found or returned.

In the event frame search method, each of the two legacy branches calls piSystem.FindEventFrames, puts the result in a local variable and returns it straight away. The branch taken when parsedDataId.DescendantConditionName is set uses `connectorParentTreeNames`, a name that misleads: the value is the event frame search result. The other branch, which uses rootAfEventFrame, nameFilter, elementFilter, categoryFilter, templateFilterAF and SearchFullHierarchy ?? false, uses `connectorResults`. Neither variable is read again.

I'll return the FindEventFrames calls directly instead of coming up with better names, since the variables add nothing. The arguments, their order, offset and limit all stay exactly as they are, so the behavior cannot change. This belongs with the other naming and redundancy cleanups in the connector and SDK. No new test is needed. The existing tests for the descendant-name path and the filtered path should keep passing, and the build should show no unused-variable warnings here.